The assembler's mnemonic and field lookups walk their tables with hard-coded counts such as 16 and 8. If a table's real length differs from that number, the scan either runs past the end and throws, or silently skips entries. Lookups should always cover exactly the entries each table holds, so editing a table cannot break assembly.

In this file, the "if p =", "if p #" and "p =" cases search p_test_map and p_set_map with loops bounded at 16. The act and nut arithmetic field lookups search act_field_mnem with loops bounded at 8. Those numbers are only a promise that each table has that many entries. If a table is shorter, indexing throws an out-of-range exception. If it is longer, the extra entries are never matched, and the mnemonic or value is either rejected or passed through unchanged. I tie every bound to the Length of the array being indexed. I could keep the literals and add a comment or a check, but the loop already names its array, so its Length is the simplest source of truth. The sibling assemblers use the same scanning pattern and get the same treatment, including the 32-entry arith tables.

Behaviour should not change wherever a table already matches its old literal. I still need to check the sizes so I know whether any of them actually differed. The packing (k << 2) and (i << 5) still assumes the field index fits in three bits. A longer act_field_mnem would produce overlapping bits, so that limit still needs a look. A test should assemble each field mnemonic and each p-map value, including the last entry of every table, and compare the encoded words.